Starting a gang war can freeze the mod's script for good. If the player's model has no matching variant for one of the bandit outfit pieces, the outfit step keeps retrying forever. If the game fails to create the bandit ped or the gas can, the script waits forever for an object that will never exist. The opening should carry on in every one of these cases. A player model without a given variant keeps its own clothing. A failed bandit or can is skipped. The war should still start, with its blip and its explosion.

Right now the opening dresses the player with four while loops, one for each of upper body, lower body, hand and bags. Each loop calls ChangeIfValid and waits 10 ms until the model and texture indices match the targets. None of the loops has an exit for when the match never happens. The comment explains why the loop exists: ChangeIfValid may not apply on the first try. But when the player model simply lacks that variant, the indices never change, and the script spins there forever. The waits after World.CreatePed and World.CreateObject("cj_gas_canz", ...) have the same kind of flaw. They loop on !Exists(...). A creation that fails gives null, Exists(null) never becomes true, and the loop never ends.

For the outfit, I can't tell in advance whether a variant exists. A call that has not taken effect yet looks exactly like one that never will. So I bound each loop instead: a for loop with a counter, stopping at 100 tries or when the indices match. At 10 ms per try that is about a second per slot. That is plenty of time for a slow apply, and short enough that a model without the variant just keeps its own clothing. For the creation waits a timeout is the wrong tool, because null already says the creation failed. I add a null check to those conditions so that only a real, still-pending handle is waited on. The Exists(explosive) && Exists(bandit) guard that already follows the can creation then skips the attach step when the can is missing. What the code after the bandit wait does with a null bandit still needs a look. The test expects the Bands list to stay empty and the explosion to happen, so that path has to bail out cleanly rather than throw.

While in this spot I also fix an ordering problem. The comment says street lookups and the run-to task depend on path nodes being loaded. Yet Game.LoadAllPathNodes = true is set only after the do/while that picks the street node about 60 units away. I move it ahead of that loop so the lookups run with the nodes loaded. The comment goes with it.

The same null-handle wait appears elsewhere. The SWAT vehicle and cop creation loops in the police code need the same null guard. That code also disposes the Cop decision maker right after the first ApplyTo, yet applies it again to later officers. It has to be disposed once, at the end or on an early return. I'll review the remaining creation waits across the project for the same pattern.

A test should make the player's upper-body component unchangeable and mark cj_gas_canz as a missing model, then start the war. It should check that Militant.on is true, that the first band blip is yellow, and that a type 6 explosion with radius 25 occurred. In a fresh game it should mark every model in RealBands.pedsband as missing and press K. Militant.on should still come on, RealBands.Bands should stay empty, and the same explosion should still happen. That shows the opening completes even when neither the can nor the bandit could be created.